In the home-run launch setup, two local names no longer say what they do, and that makes the tuning hard to follow. The value called an "extra time" multiplier only scales the horizontal landing distance past the wall. The value called a "per staff upgrade point" multiplier is the upper bound of that random extra distance, and it is chosen from the batter's power rating. I want these values, and the comment that mentions them, to use names that match their real roles. Nothing about how home runs behave in play should change.

Here is what the code does now. It starts `fExtraTimeMultiplier` at 0. For a `HomeRunWeak` result, the height is the wall height plus 2 and the multiplier stays 0. In the other home-run branch, a cap starts at 0.035 and goes up with `iBatterPowerRating`: 0.08 at 7, 0.13 at 8, 0.20 at 9, and 0.25 above 9. The multiplier is then drawn with `Random.Range(0f, cap)`. At the end, `launchParams.fDistance` is the ground-only wall distance times `1.02f` plus the multiplier, and `fTime` is that distance divided by `fSpeed`.

The names are the problem. The multiplier never touches time directly. Time changes only because it is derived from the distance. Calling it a time multiplier suggests that the flight duration is scaled on its own, which could lead someone to tune the wrong thing. The cap's name, `fMultiplierPerStaffUpgradePoint`, points at staff upgrades. But in this code it is only set from the batter's power rating, and it is used as a maximum, not as a rate multiplied by some count. The comment about power ratings above it already calls it "the extra-distance range", so the name disagrees with its own comment.

I'm renaming the first to `fExtraDistanceMultiplier` and the second to `fMaxExtraDistanceMultiplier`. Together the two names say that one is a sample drawn up to the other. I considered leaving the cap's name alone and only adding a comment. That would keep a name that implies a per-point rate, which the code doesn't compute, so I'm not doing it. I'm also not restructuring the power-rating chain into a table. That would change the shape of the code without being asked for, and a pure rename keeps the change easy to review.

Nothing outside these locals should need to change, because both are declared inside this method. The comment next to the distance calculation names the old variable, so it has to follow the rename. Its explanation, that the value is zero unless the hit is a pulled, non-weak home run, still holds. I should still search the project for any other mention of the old names, such as notes or other partial-class files, since this class is split across files.

Behaviour has to stay the same. A test should pin that down. For a weak home run, distance should equal the wall's ground distance times 1.02. For each power rating, the sampled extra factor should stay within zero and that rating's cap, so a rating of 9 never goes beyond 1.22 times the wall distance. Time should still equal distance over speed. If the test fixes the random seed, distances computed before and after the rename should match exactly.